Loading an account's address book in trip entry can fail, or show unwanted entries, when a company has a missing or blank name. On the detailed-address path, a company whose name is null throws before the existing "skip blank names" check even runs. On the summary path there is no such check at all: a null name throws, and blank or whitespace-only names end up as entries keyed by an empty or whitespace string. Companies without a usable name should be quietly left out on every path, so the address book loads reliably and contains no nameless entries.

The trip-entry view model builds two dictionaries in three separate places. DetailedAddresses is keyed by the lower-cased company name of each detail. Sd maps lower-cased company name to a CompanyByAccountSummary and is then passed to ChooseAddressBook. In every place the intent is the same: keep the first entry per case-insensitive name and skip blank names. The DetailedAddresses comments say this outright.

The DetailedAddresses guard calls Strings.IsNotNullOrWhiteSpace on Detail.Company.CompanyName.ToLower(). Because ToLower runs first, a null CompanyName throws a NullReferenceException before the null check can help. The check only ever catches empty or whitespace names, which misses the null case a null-or-whitespace test is for. The Sd inserts, on cbas.CompanyName and Cbas.CompanyName, have no guard at all. A null name throws on ToLower. An empty or whitespace name is added under that key and reaches ChooseAddressBook as a nameless entry. Whitespace names of different lengths even produce separate keys.

The fix is to test the raw name before lower-casing it. For DetailedAddresses, that means passing CompanyName itself to Strings.IsNotNullOrWhiteSpace. For Sd, I add the same test ahead of the existing ContainsKey check. Since && short-circuits, ToLower only runs once the name is known to be non-null, so both ContainsKey and Add are covered. I could null-coalesce with something like (name ?? "").ToLower(). That avoids the exception but still inserts an empty key into Sd, which is exactly the unwanted entry. I could also pull key-building into a helper, but the file already uses one-line guarded inserts. Keeping the same form in all six spots makes the three parallel blocks easy to compare, and it keeps the fix narrow.

Edge cases: names that differ only in case still collapse to the first one added, because the key is still the lower-cased name. Names that have leading or trailing spaces but real content are still keyed as-is, without trimming, which this change doesn't touch. Detail.Company being null would still throw. That is a separate question and probably worth a look, but I'm not widening the change for it. I assume Strings.IsNotNullOrWhiteSpace is the usual negation of a null-or-whitespace test; I should confirm that quickly.

This does change what ChooseAddressBook receives: summaries with blank names no longer arrive. I need to check whether anything downstream relied on seeing those entries, for example an address with no company name that users pick by street. If so, dropping them is a behaviour change worth calling out. The three code paths look like copies of each other, so all three have to change together. Otherwise the bug stays alive through whichever entry point was missed.

A test should feed each path a mix of inputs: a detail and a summary with a null CompanyName, one with an empty name, one with whitespace only, and two names differing only in case. It should check that nothing throws and that no blank keys appear in DetailedAddresses or in the Sd passed to ChooseAddressBook. It should also check that the case-variant pair produces a single entry holding the first item.